EnumerableInterfaceImplementerSerializer<TValue> and its sibling serializers (QueueSerializer, StackSerializer, ReadOnlyCollectionSubclassSerializer, the dictionary implementer serializer) cannot resolve or call their native constructors and methods. The class should hold a native method handle for each wrapped member, kept separately for every closed generic type, so that these serializers build and dispatch correctly.

The static constructor of EnumerableInterfaceImplementerSerializer<TValue> binds the managed generic to the native generic definition closed over TValue's native class. It is meant to look up a method handle for each wrapped member: the three constructors, WithItemSerializer, CreateAccumulator, and the two explicit IChildSerializerConfigurable members. The class has no fields to hold those handles, so the lookups and the invoke calls that pass the NativeMethodInfoPtr_* names probably have nothing to bind to. The same gap exists in the Queue, Stack, ReadOnlyCollectionSubclass, dictionary and base serializers, so I am fixing them together.

I declare them as private static readonly IntPtr fields on the generic class itself, not in a shared non-generic holder. Static fields on a generic type are separate for each closed type, so each TValue keeps its own handles, and that matches the per-instantiation class pointer. A shared holder would let one instantiation's pointers overwrite another's. The names must match the identifiers already used at the call sites exactly. A test should close the serializer over two different TValue types and check that construction and CreateAccumulator each reach their own native method.